When the game runs under a locale that uses a decimal comma, such as French, saving settings writes the volume and gamma values as "0,75" into the Lua settings file. Lua cannot read that back as a number, so the next load either fails or picks up the wrong values. Settings need to round-trip correctly whatever the player's regional format is, so that volumes and gamma chosen in one session are the ones restored in the next.

The save routine builds the Lua settings file by string concatenation. The integer fields and the booleans are fine: the booleans go through ToString().ToLower() because Lua wants lowercase. But MasterVolume, MusicVolume, SoundVolume and Gamma are floats appended straight into the string, so they are formatted with the thread's current culture. An existing comment even warns that a comma separator would produce an unreadable file. Under fr-FR, 0.75 becomes "0,75", which is not a valid Lua number literal in a table entry.

I'll format each float with CultureInfo.InvariantCulture and replace the warning comment with one that explains why. I could instead switch the thread culture to invariant around the save, but that has side effects on the whole thread and hides the intent. Formatting each value explicitly is local and obvious. I leave SaveSlot, the screen sizes and the quality cast alone. They are integers, and integer ToString gives plain digits in the cultures the game is likely to run under. The Gamma line needs the same treatment as the volumes, so I shouldn't miss it among the Environment entries.

The existing round-trip test is the natural place for coverage. After the current assertions, I set the thread culture to fr-FR, save a SoundVolume of 0.75, and overwrite the in-memory value. Then I reload and assert that 0.75 comes back. The test must restore the original culture in the finally block along with the shipped file, so that other tests aren't affected.